The list forms normalise search text and display values through several different helpers: StringTools here, and elsewhere PDisp, FarsiStr, GeTxt, GetSearchKey, NumFuncs and others. Searching can therefore treat Arabic and Farsi letters differently from one form to the next, and month names come from yet another place. Every list filter and the month name shown in this taxation list should go through one shared set of helpers, so that search behaves the same across the application.

In this taxation list, the month column is built by padding the month number to two digits and appending StringTools.GetMonthName. The filter maps both the query and each sub-item's text through StringTools.ConvertArabicCharactersToFarsi before calling Contains. It breaks at the first matching column so a row is added only once. Other forms do the same job through their own helpers, so the normalisation rules can drift apart. I am routing this form through the shared Utilities.DateTools: NormalizeText for the query and each cell, and GetPersianMonthName for the month label. I keep the "00" padding and the " - " separator so the column still matches the month filter text and sorts correctly as text.

The empty-query path that restores allItems and the break-on-first-match logic stay as they are. One thing needs a look: NormalizeText may do more than map Arabic letters to Farsi ones, for example trimming or collapsing whitespace. If so, results could shift slightly, but query and cells are still normalised the same way. I am updating the sibling filters in the same pass. A test should check that a query typed with Arabic ي/ك finds rows stored with Farsi ی/ک. It should also check that month 7 renders as "07 - " followed by the Persian name, and that a row with several matching cells appears once.